Updating the admin phone numbers or the password with a shorter value than the one stored leaves the tail of the old value in the device memory buffer. The result is a garbled number or password. Writing a new value should fully replace the old one, so what gets saved is exactly what the user entered.

SetAdmins loops over admins.adminNumbers and copies each entry of adminList into the existing phoneNumber char array starting at index 0. SetPassword copies pass into admins.security.password the same way. CopyTo only overwrites as many chars as the source has. A shorter value therefore leaves the remaining chars of the previous value in place, and that stale tail ends up in the parameter memory. I plan to zero each target array with Array.Clear over its full length before the copy. That keeps the fixed-size buffers the struct already owns, which reallocating might not. The unused slots become '\0', which is probably what the device expects as padding, but that still needs checking.

This does not address a value longer than the buffer, where CopyTo still throws. It also assumes adminList has at least as many entries as adminNumbers. A test should write a long number and then a short one to the same slot and assert that every char past the short one is '\0'. It should do the same for the password.